GetSection on an INI file never returns the contents of the section I ask for. It gives back a blank string of spaces. I need it to return the section's key=value lines, such as a livery's title in Aircraft.cfg, so callers can read whole sections.

Right now GetSection allocates a string of 256 spaces and passes it to GetPrivateProfileSection as a plain string parameter. A .NET string is marshaled in only, so whatever kernel32 writes into its buffer never reaches RetVal. The method always returns the 256 spaces. The buffer has to be something the marshaler copies back, so I'm declaring the parameter as a char[] marked [Out].

The obvious alternative is a StringBuilder, which is what GetPrivateProfileString-style wrappers usually use. But the section format is each key=value entry ended by '\0', with a final extra '\0'. A StringBuilder would stop at the first null, and callers would only ever see the first line. A char[] keeps every entry.

Afterwards I turn the array into a string and trim the trailing nulls. The result is the entries separated by '\0', with no empty tail. The 256-char limit stays, so a long section is still cut short.

The test should check two things. A one-entry section ("FLTSIM.1") should split into exactly ["title=Livery B"], which pins down the trimming. A multi-entry section should have the right first line.